The script editor modal still checks the old plan-script view and edit permissions. Access to scripts and text templates is moving to a single pair of "view scripts" and "manage scripts" permissions, and the text template pages are being aligned with it. As a result, the script editor now behaves differently from its neighbours: a role that is granted manage rights on scripts may still get a read-only editor, or no Save and Rename buttons. Opening, viewing and saving a script should follow the same scripts permissions, scoped to the script's application, as the rest of the scripts area.

Today, EditScriptPage is gated at the class level by SecuredTaskRequired with ViewPlanScripts. Inside the page, EditPlanScripts is checked five times against scriptInfo.ApplicationId with a null environment. Those checks choose the title wording ("Edit …" or otherwise), set the SimpleCodeEditor's ReadOnly flag, control whether the Save button is visible, re-check rights inside the Save click handler before RaftItems.WriteItemAsync, and control whether the Rename link is visible. The sibling EditTextTemplatePage, the text templates overview, and EditScriptPageBase's CanManage are all moving to Scripts_ViewScripts and Scripts_ManageScripts. This page is one of the places still using the older plan-script names.

The fix is to use Scripts_ViewScripts for the page gate and Scripts_ManageScripts for every one of the five in-page checks. I could add a local helper, or compute a single CanManage bool in one place as EditScriptPageBase does. The text template editor, however, keeps its checks inline, and I want the two modals to stay parallel so they are easy to compare. A straight substitution also keeps the scoping exactly as it is now: application-level, null environment, and the script's own application rather than anything taken from the query string.

Consistency across the five checks is the edge case that matters. If any one of them is left on the old task, the page can disagree with itself. For example, Rename could be visible while Save is hidden, or the editor could be editable while the postback refuses to write. The click-time re-check has to use the same task as the button's Visible flag, because a crafted postback can arrive even when the button is hidden. In that case the script stays unchanged and the modal still closes; that behaviour stays as it is. The title check uses UserContext.Current, while the others use this.User. Both are left as they are, since only the task changes.

Other places also need a look. The old enum members may be removed as part of this rename, so the build should show any remaining references to ViewPlanScripts and EditPlanScripts. RenameScriptPage, which the Rename link opens, probably needs the same manage task so that the link's visibility matches what the target page allows. Any role definitions or migrations that map the old tasks onto the new ones are outside this file and still need checking.

A test should pin down three cases. A user with only Scripts_ViewScripts opens the modal and gets a read-only editor, no Save button and no Rename link, and a forged Save postback leaves the item's text unchanged while the modal still closes. A user with Scripts_ManageScripts on application A can save a script belonging to A. The same user gets the read-only view for a script belonging to application B.